Visibility checks across the game compare against several different scales with overlapping names (Surface, Deep, Revealed, Owned, Tangible, Scouted, Discovered), so it is unclear which thresholds are equivalent. The influence code should use the single shared visibility layer scale, keeping its behaviour the same.

In this repository, two places gate on visibility. The first is the influence loop, which skips a node when its visibility for the colonized system's empire is below VisibilityLayer.Surface. The second is the SystemWhichInfluences assignment, which gives a node to the strongest influencer only when that empire sees it at VisibilityLayer.Deep or better. Other code uses VisibilityLevel or a bare Visibility type for the same concept. That makes thresholds hard to compare and lets a rename in one place miss the others. Mapping each old value onto EntityVisibility.Layer in every caller removes the parallel scales. I prefer that to keeping aliases for the old names, because aliases would keep several vocabularies alive.

Here, Surface maps to Visible and Deep maps to Exposed. This only preserves behaviour if the new ordering keeps Exposed above Visible, so the >= and < comparisons still draw the same lines. That ordering needs a check against the enum's declared order. The comment above the assignment still says "Deep visibility", which now corresponds to Exposed. A test should check three cases: a node seen exactly at Exposed is assigned, one just below is cleared, and a node below Visible is skipped in the influence loop.